When a tutorial step ends, the next step is asked for while the end notice is still reaching its listeners. The skip button hides on a step's end, so it ends up hiding the button the next step has just shown. The skip button then stays hidden in the MISSIONS step after HIRE2, and players cannot skip the rest of the tutorial. The next step should start only after every listener has handled the previous step's end.

Today the completion handler stores the new Guide flags. If the tutorial is not finished, it then notifies TUTORIAL_CHECK_MAIN_GUIDE at once, still inside the TUTORIAL_COMPLETE_STEP dispatch. The main menu starts the next step synchronously, which shows the skip button again. Listeners that come later in that same dispatch, the skip button among them, then react to the old step's end and hide the button for the new step. The end-to-end test worked around this by sending TUTORIAL_SKIP_ALL directly, and its comment describes the button being hidden on HIRE2's completion. Reordering listeners would be fragile, and teaching the button to ignore a stale completion puts the fix in the wrong place. I'd rather defer the check. A zero-delay Timer fires on the next frame, after the whole dispatch is done, and its handler disposes the timer before it notifies, so it runs once.

The finished-tutorial branch is left as it is; only the "ask for the next step" path moves. The class summary needs to say "on the next frame". The unit test completing TROOPS should assert that no check has happened right after the completion, advance EngineLoop one frame, and then expect exactly one check. The end-to-end test can go back to clicking the real TutorialSkipButton, which shows that it is visible during MISSIONS. I should probably still look at whether anything else expects the check to happen synchronously.